Expanding compressed data with the CBL_DATA_COMPRESS entry points fails when the input buffer is exactly the size of the packed data and its last record is shorter than three bytes. One example is a trailing run of spaces packed as 84 20. Such input should expand correctly, e.g. to "AB    ", without reading past the buffer.

_MF_PERFORM_423_11 always copies a fixed 3 bytes from Parm_2, starting at the current read position (offset Parm_2_x + ws_2readPos - 1), into _MF_WSBLOCK at offset 40. It then advances ws_2readPos and takes the flag byte from position 40. When the final record is a two-byte run near the end of an exactly sized input, those 3 bytes reach one past the end. Buffer.BlockCopy then probably throws instead of letting the record be handled. The routine only needs whatever bytes actually remain. So I cap the count at the smaller of 3 and ws_2Ilen - ws_2readPos + 1, which is the number of bytes left counting the current one. Any unfilled tail of the scratch area keeps its old contents. That should be fine, since a short record never reads past its own length, though the later uses of those bytes still need a check.

I'd rather clamp the copy than pad or enlarge the caller's buffer. The input comes from the user as is, and clamping keeps every in-range case unchanged. The test should feed 02 'A' 'B' 84 20 in a buffer of exactly that size through CBL_DATA_COMPRESS_103 in wide mode, and assert that the first six bytes are "AB    ".